The profile list module still uses the old names for the main form, the "file loaded" setting, the active record id, the save-changes prompt strings and the project's location field. The rest of the project has moved to the new names, so this module no longer lines up with it and the project probably won't build. Please bring it in line with the current names so it compiles again. Selecting, deleting, renaming and copying building profiles must keep working as before, with the same prompts, warnings and column layout.

Nearly every routine in this module reaches into the main form through the name `Haupt`. That covers the title for every `MsgBox`, `Suchgebaeude`, `Gebaeudeliste`, the `Fortschrittsbalken` progress bar, the `Wg*` controls and the `Uhr*` checkboxes. The mode checks read `ConfigManager.Config.WorkMode`, and the current building is tracked through `FormDataStore.State.CurrentId`. The save-changes prompt in `SelectProfile` builds its text from `SaveChangesPrefixText` and `SaveChangesSuffixText`. The rename routine writes the new entry text into `ProjectForm.Data.Description`.

Elsewhere these have moved on. The form class is `Hauptform`. Its closing handler now saves and deactivates through `FormDataStore.State.ActiveRunId`. It builds the same yes/no/cancel prompt from `StringTable067` and `StringTable068` around `ProjectForm.Data.Name`. So this module is the piece still pointing at the old identifiers. I don't want a compatibility alias for `Haupt` or a forwarding property for `CurrentId`, because the other callers have already switched. Keeping two names for the same state would just leave room for the two to drift apart. The cleaner fix is to rename every reference here.

The renames are mechanical, but a few need care. `WorkMode` becomes `FileLoaded` everywhere it appears. That includes the column widths in `RefreshList`, the hourly-data and flagged checks in `SelectProfile`, the flagged check in `DeleteRecord`, and both branches of the default-record lookup near the end. In that lookup, the condition `Not ... Or Not Records(i).IsDefault` must keep its exact shape with only the flag name swapped. `CurrentId` becomes `ActiveRunId` in more places: reads, the `SetActiveState` calls, the equality guards in `SelectProfile`, `DeleteRecord` and the rename routine, and both assignments in the copy routine. A missed assignment there would leave the active marker pointing at the old record after a copy. I'm changing only the two strings of the save prompt to match the closing handler, so the user sees the same wording in both places. Other `StringResources` keys such as `AlreadySelectedText` and `FlaggedWarningText` keep their names.

The `Description` to `Location` change is the one that isn't purely a rename. After a rename of the active building, the entry text `neintrag` needs to land in whichever field `BannerRenderer.DrawBanner` shows next to the name. I believe that field is now `Location`, but I still need to check the banner code and the `ProjectForm.Data` structure to confirm the name and that nothing else still expects `Description`.

Other things need a look too. `ActiveRunId`, `FileLoaded`, `StringTable067` and `StringTable068` have to actually exist with matching types. `State` now declares several new fields, `ActiveId` among them, so I should make sure I'm binding to the intended one and not a lookalike. Any other module that still says `Haupt` or `CurrentId` will need the same treatment, so I'll search the whole project rather than trusting this one file.

For verification, the first gate is a clean build. Beyond that, a test should cover several behaviours. Selecting the already-active profile shows the "already selected" message and changes nothing. Deleting the active profile is refused. With a file loaded, the extra list columns 10 and 11 are auto-sized. The save prompt shows the project name between the two table strings. After a copy with immediate apply, `ActiveRunId` equals the new id. Renaming the active profile updates the banner's name and location text.